The lookup methods on ItemSequence, FindByName and FindFirstUnmarked, are hard to read. They carry temporary variables that only shuttle a value through a chain of assignments before returning it. Simplify them so their intent is obvious. Callers must see exactly the same results as today.

FindByName assigns every visited item to a local `found` and then tests `found.Name`, returning it on a match or `default` after the loop. FindFirstUnmarked stores the first unmarked item in `candidate` and breaks. It then copies that value through `result` into `found` before returning. None of these locals holds state that matters beyond one step, so returning `item` directly from inside the loop and `default` at the end gives the same behaviour with less noise. The same kind of tidy-up, folding a throwaway `flag` boolean into its `if`, probably applies in other files too.

The behaviour has to stay the same. `name.ToLower()` still runs first, so a null name still throws, and the existing comment stays true. Item names are lowercased during the comparison as before. An empty list, or one with no match or no unmarked item, still returns `default`. Tests should pin down the first-match order, case-insensitive matching, the null-name exception, and the `default` results.